Several enemy tests only pass because each one manually sets the static player health fields on PlayerProperties and GameController before it starts. Some tests set one field, some the other, some both, and any test that forgets inherits whatever an earlier test left behind. Every test should instead begin from the same known player health, so results no longer depend on which tests ran before.

Right now, Job9 and EnemiesIdleOnceThePlayerIsDeadAndStayStillWhilePaused assign PlayerProperties.playerHealth = 10000, and the latter also sets GameController.playerHealth = 1000. In the gunner tests, Job11 sets only the PlayerProperties value, while the two sniper tests set only the GameController value. These are static fields, so they carry over between tests. A test's outcome can therefore depend on run order and on whichever field its author happened to remember.

I'd rather not copy both assignments into every test. The reset belongs in the shared Play setup, so every test starts with consistent values. Once that is in place, the per-test assignments in both fixtures become redundant and can go. I still need to check that no test depends on a lower or leaked health value. The test about enemies idling after the player dies probably brings about the death inside its own scene, but that is worth confirming. To verify, each of these tests should pass when run alone and when run in a shuffled order.